The test summaries in BattleFightTests open with requirement codes such as "C23, C24:". These codes tell a reader nothing about what the tests check. The summaries should start directly with the behaviour under test, so the documentation reads plainly and does not depend on an outside numbering scheme.

Each XML doc summary on the tests in BattleFightTests starts with a tag like "C23, C24:" or "C24:" before it describes the behaviour. One covers bots hurting the other team, with the HUD's HP bar and target widget. One covers an aim target that is not on the client giving no screen rectangle. One covers taking the beacon and the score counting up. The codes are opaque to anyone reading the tests and will drift if the numbering changes. The descriptions already say everything needed. I strip the prefix and capitalise the first word, and leave the rest of each sentence unchanged.

This touches comments only, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix. I should search the project for similar codes so the style stays consistent.